On the security question settings screen, opening a question dropdown's selection sheet more than once piles up entries. Each opening shows the options from every earlier opening plus the new ones. Each opening should list only the questions that belong to that dropdown.

The method that opens the sheet builds its items into the shared _sheetItems collection. It picks a question list based on dropDownNumber. Then, in the finally block, it calls DisplaySheetItemSelectedList with that collection, listTitle and the select-option text. The comment there admits the collection is never cleared, so the items keep adding up across openings and across dropdowns. The fix is to clear _sheetItems at the very start of the try block, before questionList is set up. An alternative is to build a fresh collection on every call. I avoid that because the sheet is probably bound to this same instance, and replacing it could break that binding. The comment in the finally block also needs updating to match.

One edge case is when fetching the list fails. The sheet still opens from finally and shows whatever was collected during this opening, which may be nothing, but never leftovers from the previous one. A test should open dropdown 1 twice and check that the count does not grow. It should then open another dropdown and check that none of dropdown 1's items remain.